When a cross-promotion ad button gets Play called on it more than once, one tap opens several links: the current ad's and every earlier one's. A tap should open only the link of the ad currently shown, so users aren't sent to multiple or stale store pages.

Both places where the cross-promotion button is wired up build clickLinkWithParameter from setting.impressionLink through AddLinkParameters. Each then calls crossPromotionAdButton.onClick.AddListener with a lambda that calls Application.OpenURL. Nothing ever clears the old listeners, and the existing comment in the first path says so: each Play adds another listener, so calling Play twice on one object opens the link once per call. When a button is reused for a different ad, the old ad's URL still fires too.

The fix is to call onClick.RemoveAllListeners just before AddListener in both paths, and to rewrite the comment to state the new behaviour. This matters because the button object is reused. The other option, keeping a reference to the delegate and removing only that one, adds state. That isn't worth it unless something else also listens on this button, and that still needs checking. A test should call Play twice with different settings, tap once, and assert that exactly one URL opens and that it is the second ad's.